Two display bugs in the slot UI need fixing. Shop tabs get the wrong name: from the third tab on, a tab's name doesn't match its first item. The pause-menu sound and music buttons show the reverse of the real state, with "off" visible while sound is on. Tab names should match their first item, and the buttons should show the actual mute state.

The tab loop names each tabSprite after shopList[upCounter-1], but the tab's first entry is the item at index u. The existing comment already notes that, from the third item on, those are different entries, so the name points at the wrong item. The fix is to name the tab after shopList[u]. That way whatever looks up a tab by name gets the item the tab actually opens on. For the pause panel, the sound and music branches currently make btPauseSoundOff and btPauseMusicOff visible when isSoundsActive() or isMusicActive() return true. The intended meaning is that the visible button tells the current state. So I invert both conditions: "off" shows only while the sound or music is muted.

The in-game sound buttons in the other SlotInterface part use the same reversed convention, so they get the same inversion. Otherwise the two panels would disagree. Any click handlers that toggle these buttons probably also need a look, so that pressing flips to the matching pair. Tests should check tab names for index 2 and later, and button visibility in both the muted and active states for sound and music.